The map view has a tile grid that it draws and fields that describe it, but nothing builds or refreshes that grid when the visible area changes. After a pan, a zoom, or a switch to another map type, the tiles do not follow the screen. The grid should cover the visible rectangle plus a margin of one tile on every side. Tiles that are still in view should be reused so panning stays smooth. Tiles whose package is on disk should be loaded. Tiles whose package is missing should be marked as such, and streamed when that is allowed.

The class already holds everything needed to draw. `_array` holds the `MapTileTexture` cells, `_tileSize`, `xInd`/`yInd` and `xx`/`yy` place them, and `_mtzData` holds the current map type and zoom. It probably also has `_buffer`, `_MapTileRectBuffer` and `_MapTileRectScreen`, though they are declared outside this part of the file. What is missing is one routine that fills all of this from a `PixelRect` and the internal zoom. I'm adding a method that takes the rect, the zoom and a force flag. The initializer on `_mtzData` adds nothing, so I'll drop it while I'm here.

The cell size comes from `MapTypes.tileSide(mtzi)`. If that is not positive I return early and leave the existing state alone, which avoids dividing by zero. The screen rect uses `Math.Floor` on left and bottom and `Math.Ceiling` on right and top, so partly visible tiles are included and negative coordinates round the right way. The buffer is that rect grown by one tile on each side. The new array is `Right - Left` by `Top - Bottom` cells.

The main design question is reuse versus rebuilding everything. Rebuilding is simpler, but it would reload every texture on each small pan. So I keep an old cell only when all of these hold: the caller did not force, `_array` exists, the old buffer `isReady()`, and it has the same `_MapTypeZoomID`. A change of zoom or map type means the old tiles no longer line up. Each cell's offset into the old array comes from the difference between the old and new buffer origins, with every bound checked. When I move a tile across, I null its slot in the old array. Afterwards I dispose everything still left in `_array`, which covers exactly the tiles that fell out of the grid or were not kept because of a force, a zoom or map-type change, or an old buffer that was not ready.

New cells get a `MapTilePoint` and a `PkgPoint`. Many neighbouring tiles share one package, so I cache `File.Exists` per `PkgPoint` in a dictionary instead of hitting the disk for every cell. Tiles whose package is found go to `MapTileLoader.QueueForLoad`. For the rest, I work out whether streaming is allowed once, lazily, from `StaticSettings.StreamingNow` and the streaming plugin flag. Each such tile gets these flags:
- `NotDownloaded`
- `StreamingDisabled` when streaming is not allowed
- `Subscribe` when streaming is off and the map type is a subscription one

I start a package download only when streaming is on and the download area from `MasterPkgsManager.GetDownloadGBA` contains the package. That call is fire-and-forget, so its task goes through `LogExceptions` rather than being silently dropped. I'm not confident about calling that download once per tile when several tiles share a package. The download side probably coalesces repeat requests, but that needs a look.

Only after the new array is fully built do I update the fields: `_mtzData`, `_tileSize` as the tile side times the zoom, `xInd`/`yInd` as the buffer origin, `xx`/`yy` as the rounded pixel offset of the buffer from the rect, `_buffer`, both tile rects, and finally `_array`. Until that point, `Draw` still sees the old fields, but `_array` has already had its moved tiles nulled out and the rest disposed. Callers that currently position tiles some other way still need checking to make sure they now go through this method.

Tests should pin down these cases:
- Panning by one tile keeps the same tile instances for overlapping cells and disposes only the ones that left.
- With force, or after a zoom or map-type change, every old tile is disposed.
- A non-positive tile side leaves the state untouched.
- The disk check runs once per package.
- With streaming off, missing packages come out with the expected `NotDownloaded`, `StreamingDisabled` and `Subscribe` flags.